The loop device mapper keeps one cache and reuses it whatever market or panel is asked for next. If I load devices for one market and panel and then ask for another, I get the earlier rows back, or a mix of both in the device info list. Single item lookups also hit rows from the previous filter. A list of devices I already received can be emptied under me when a later call reloads. I want every call to answer for the market and panel passed now, and lists already returned to stay intact. The sibling mappers need the same behaviour.

Today every public method stores the incoming market, panel and language in fields. The device info call refills the cache every time; otherwise it is only refilled when it is empty or, in the device list call, when refreshData is passed. GetDevices returns _cachedDevices as is if it has entries, so a second call for another market or panel gets the old list. The two item lookups reload only when _cachedDeviceData is null or empty, so they search rows filtered under the earlier filters. LoadDeviceData clears _cachedDevices but never clears _cachedDeviceData, and the existing comment says it only ever adds rows. The device info method therefore returns rows from every market and panel loaded so far.

The root cause is that nothing records which filters the cache was built for. I'll keep a (Market, PanelModel) pair in a field, set it inside LoadDeviceData at the moment the caches are reset, and compare it with the current fields. GetDevices then reuses its list only when the pair matches, and both lookups also reload when it differs. I could key the row cache by market and panel and keep several loads side by side, but the queries are built from the current fields. The other mappers use one flat cache. A single "loaded for" marker is the smallest change that fits them all, so I'll apply the same field and checks to the battery, aux, equipment, PSU and the mapper that checks _lastTimeRisk. Where those have a TryToFind, it should only report a hit when the marker matches.

LoadDeviceData has to start clean. _cachedDeviceData gets cleared so rows of an earlier market or panel go. _cachedDevices is currently cleared in place, and GetDevices hands that same instance to callers, so a reload wipes a list someone is still holding. I'll assign a fresh list instead of calling Clear, and the caller's copy stays as it was.

Edge cases need care. The marker is set before the query runs. If the query returns nothing, LoadDeviceData throws with the cache empty, and the empty-count checks force a retry on the next call. Risk and tone are still not part of the marker, so refreshData stays the way to rebuild for those, and the comments must say exactly that. Language also stays outside the marker. The tuple comparison relies on default equality of Market and PanelModel. These are probably enums, but I need to check that they compare by value. The comment comparing query-failure handling with BoosterMapper needs a look so that it describes the two correctly.

Tests should do three things. Load for market A and panel X, then ask for market B, and assert a second query runs and only B's rows come back. Assert a repeated call with the same market and panel reuses the cache without querying again. Hold the list from GetDevices, force a reload, and assert the held list still has its entries. The item lookups need the same market-switch check.